The UI tests for balance transactions leave two paths untested. The first is submitting a cash transaction with an empty or zero amount, which should mark the balance field as invalid, block the save with a "fill required field" message and create no transaction. The second is opening an existing transaction from the balance details list to see its detail page with the right amount, then going back. Both paths should be covered so regressions are caught.

Today the cash-transaction test picks the type and currency, types "325" into txtBalance, adds a note and saves. It never checks what happens before a valid amount is entered. I want to loop over an empty string and "0". For each one I type the value into txtBalance and assert that its parent SfTextInputLayout reports HasError, which must be read through app.Driver.Ui.Invoke because that is UI-thread state. Then I tap btnSave, wait for "Form.FillRequiredField", and wait for the ToastPage to disappear so the next toast isn't confused with a stale one. After the loop the store must still hold no transactions, and then the existing happy path runs unchanged. Casting Find's Parent to the Syncfusion layout is brittle if the markup changes, but it is the direct way to observe the error state the user sees.

In the balance details test, once "Wire transfer" and "Rita" show up and loading is done, I tap the "Wire transfer" row. I wait until TopPage is TransactionDetails and the screen contains "$10.00", then go back and wait for BalanceDetails before the photo/list-option steps. Returning to BalanceDetails first matters, because the later taps assume that page. Other test files are gaining similar coverage. A popup-parenting tweak in the dialog layer is also changing alongside these tests, but I don't know yet whether either new step in this file relies on it; that needs a look.